The rates helper for time entries, `RatesForTimeEntry`, is awkward to work with. Its inputs are write-only: the activity, employee and project tables, the overtime flag and the ignore-overtime-for-comp/vacation/sick/holiday flag. Its results are read-only: bill rate, cost rate, fee-schedule minimum hours and memo. Code that configures it cannot read back what it set, and nothing can seed or adjust a result. Every member also carries hand-written field-and-accessor boilerplate. I want ordinary read/write properties with the same names, so existing callers keep working and the rate calculation gives exactly the same results.

Right now the class keeps a private field for each value. The five inputs are exposed only through setters. The four outputs are exposed only through getters. `GetRates` works directly on the underscore fields. It zeroes the bill and cost rates and blanks the minimum hours and memo. It then takes the employee's base rates, switching to the overtime rates when they are non-zero and overtime applies. After that, if a fee schedule ID resolves, the first matching fee-schedule row overrides the employee rates, with the overtime multiplier applied to the bill rate. The ByRef overload calls `GetRates` and copies the two rates out.

The trouble is the write-only/read-only split plus the boilerplate. A caller that hands in the employee table cannot ask for it back. A test or a later step cannot preset `BillRate`. There are also roughly fifty lines of accessors that add nothing. The other helpers in this namespace, and the expense-log class, are getting the same treatment, so this should follow that pattern.

I will replace each field-and-accessor pair with an auto-implemented read/write property of the same name and type. `FeeSchedMinHrs` and `Memo` keep their `""` initializers, and the numeric and boolean members keep their default zero/False. I considered keeping explicit fields and just adding the missing getter or setter. That keeps the noise and gains nothing, since there is no validation or side effect in any accessor. VB gives each auto-property a hidden backing field named with a leading underscore. The old `_BillRate`-style fields would then probably collide as duplicate declarations, so they have to go. Every use inside `GetRates` and the ByRef overload should switch to the property names. `_Connection` stays a private field because nothing outside needs it.

Behaviour has to stay the same, and I checked the spots where it might not. `GetRates` still resets all four outputs at the top. So a value a caller presets is overwritten on the next call, which matches the old effective behaviour. The line that multiplies `BillRate` by `FSOTMulti` now reads and writes through the property; it has the same meaning because the property is a plain field underneath. The employee-row access still happens only when the employee ID is non-empty. The fee-schedule branch still exits early on an empty FSID.

I won't change outside this class. Existing callers only set inputs and read outputs, and that still compiles. Anything that used these names through reflection or late binding would now see writable members, which is harmless. The class's file may need a quick look for other references to the removed underscore names.

A test should set the three tables and both flags, read them back, and get the same objects and values. It should run `GetRates` against an employee with and without overtime rates. It should show the ignore flag suppressing overtime for the COMP/VAC/SICK/HOL activities from session. It should confirm that a matching fee-schedule row overrides the rates and fills the memo and minimum hours. It should check that presetting `BillRate` or `Memo` before `GetRates` has no effect on the result. Finally, it should check that the ByRef overload returns the same two numbers as the properties.